The Arduino project's referenced-libraries node should respond to Add New Item and Add Existing Item from its menu. Today those commands probably never reach the node's own handling, so they do nothing useful there. Every other command should keep its default behaviour.

ArduinoDependencyCoverNode already has the logic it needs. CanExecuteCommand returns true when the command is ResultCode.AddNewItem or ResultCode.AddExistingItem, and null for everything else, so the default handling applies. ExecuteCommand acts only on those two codes and assumes an ArduinoProject2. The logic is fine. The problem is probably the method names: the command routing most likely looks for HandleCommand and QueryCommandState, so these methods are never called. I still need to confirm which interface or base member the routing uses.

I'll rename the two methods instead of adding forwarding wrappers or teaching the dispatcher the old names. That keeps one entry point and changes no shared code. The null-versus-false distinction has to stay exactly as it is, because returning false would disable other commands. I also need to check for remaining callers of the old names. A test should pin down that QueryCommandState returns true for the two add codes and null for any other command, and that HandleCommand ignores non-ResultCode input.